When a new object is dragged into a design, the Undo menu entry should read "Create" followed by the object's localized short class name, such as "Create Block". Looking the name up through a selector string is fragile and risks a wrong or broken menu entry. Undo labels should always name what was created.

Today the undo action name is built by sending the selector "shortClassName_:" to classOfDraggedObject with NSObject.class_call, passing the class as the only argument, and casting the result to NSString. That result then becomes the key for localizedStringForKey in the GraphicsClassNames table. Resolving this at runtime depends on the selector string matching a method with the expected signature. If it does not match, or the call returns something that is not an NSString, the "Create {0}" label comes out wrong, or the cast fails at the end of a drag.

I'd rather call DesignerNode.shortClassName(classOfDraggedObject) directly, so the compiler checks the method exists and returns an NSString. I still need to confirm that it handles every class that can be dragged in, such as DesignerBlock and DesignerCylinder. A test should create each kind of graphic through the normal creation path and check that the undo manager's action name is the localized "Create …" string for that class. It should also check that undo then removes the graphic.